The angio filter-loading code in the editor view still wraps each stored filter value in an explicit nullable cast before handing it to its range editor: float? for the length and length-per-nucleus pairs, int? for the branch-point and nucleus-count pairs. The filter settings are being aligned with the types the editors take, so these casts add noise and could hide a mismatch if the types drift apart again. Loading should pass values straight through, keep showing lengths in millimetres (2500 stored shows as 2.5), and keep unset bounds empty.

The loading method turns four of the filters' min/max pairs into editor input with a null check. For length and length per nucleus it divides the stored value by 1000 and casts the result to float?; for branch points and nucleus count it casts to int?. The comment says the editors work in the GUI's unit, with 2500 becoming 2.5 mm, and that the handlers multiply by 1000 on the way back. Width and width uniformity already go through with no conversion at all, which is the pattern I want for the other four editors.

I'm dropping the casts rather than keeping them as a safeguard, because a cast hides a type mismatch when it should fail to compile. The main risk is the length division. The old code casts after dividing, so the type of MinLength/1000 depends on the property itself. I need to confirm the length properties are floating-point. If they were integer-typed, the division would truncate and 2500 would show as 2, not the 2.5 the comment promises. Once the casts are gone, each ternary's type comes from the property, so the properties have to match what LoadContext expects, or the editor overloads must. The other files that declare the filter model and the editors need a look for that. The ternaries are now redundant in form, but I'm leaving them alone to keep this edit small.

A test should load filters with a length of 2500 and expect the editor to show 2.5. It should check that unset min and max bounds reach every editor as null. It should also save and reload through the handlers to confirm the multiply-by-1000 path gets the original stored values back.